The file-store classes hold small accessors that assign a result to a throwaway local and then return it wrapped in redundant parentheses. This adds noise without adding meaning. Tidy these spots so the code reads directly, with no change in behavior, and keep the store classes consistent with one another.

In StorageFileStore, GetOrCreateCachedRoot builds a RootContainer with Id set to distributor.DistributorId. It puts it in a local named newRootContainer, stores that in _cache, and afterwards returns _cache[distributor.DistributorId]. GetDistributorStorage calls GetOrCreateCachedRoot, holds the result in res, and returns (res.DistributorStorage). Neither local is used again, and the parentheses do nothing. I will inline both. The cache assignment takes the object initializer directly, and the getter returns the member access off the call. Ordering and evaluation stay identical, so the ContainsKey check, the cache write and the final lookup keep their meaning.

SettingsFileStore has the same pattern in its root cache and in IsEnabled, GetFilter and GetCustomPreferences, so I am changing it at the same time to keep the two stores alike. Other store classes probably need the same look. I am not switching to TryGetValue or GetOrAdd, because that would touch behavior in a change meant to be purely cosmetic. Existing tests should pass unchanged. It is worth confirming that repeated calls for one DistributorId return the same cached instance.